On this page, if the first load fails (for example, the server never replies), the busy indicator stays on forever. When the list is scrolled, two appearing events can both ask for the same older page, so duplicate messages show up. Both problems should stop.

Right now the first-load method ends with an empty catch. IsBusy is only cleared on the success path, so an exception such as no reply leaves the page stuck in its busy state. The paging method checks only IsNotLastItemArrive before setting IsPost and awaiting the request. Because IsPost is never checked, a second call that comes in while the first is still awaiting goes out with the same offset (the current item count). If an exception happens, IsPost is never reset, because the catch is empty.

I clear IsBusy in the catch of the first load. In the paging method I also require !IsPost before a request is sent, and I reset IsPost in the catch so a failed page does not block all later loads. The other list pages have the same gap and get the same treatment. A test should cover three things: a thrown first load clears IsBusy, two overlapping loadItems calls send only one request, and a failed page leaves a retry possible.